The display dark-time settings sent to the ventilation device are formatted using the phone's current culture. On some locales the time strings may come out in a form the device does not expect, so they probably fail to apply. The times should always be sent in a fixed 24-hour hours:minutes:seconds form, regardless of the user's regional settings.

The extension method that maps espSettings into the SDK model fills DarkTimeOff and DarkTimeOn by calling ToString("HH:mm:ss") on TimeOff and TimeOn. With no format provider, that call uses the current thread culture. In a custom format string, ':' is the time-separator placeholder, and some cultures use a different time separator. So on those devices the payload would no longer be the colon-separated value the device expects. Enable and Brightness are plain values and don't need any change.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls, which requires adding a using for System.Globalization. I prefer this to escaping the colons in the format string, since it covers every culture-sensitive part of the output and shows the intent clearly. Changing the thread culture globally would reach much further than this mapping. A test should run the mapping under a culture whose time separator isn't ':' and check that both fields come out as exactly "HH:mm:ss" with zero-padded 24-hour values.